Saving an FPS submission report row currently goes straight to the database insert or update without any business validation. Invalid rows can be written, and callers get no explanation of what is wrong. Both save paths, the one on its own connection and the one on a shared transaction, should reject invalid rows and report the reasons before touching the database.

Both save methods for vdrReportFPSSubmission decide insert versus update purely on lngPKReportFPSSubmission: greater than zero updates, zero or negative inserts. Nothing checks the row's contents first, so bad data reaches the DAL unchallenged. Both methods already carry a ref rlsBLLMessage, which is the natural channel for explaining a rejection. I'll run a clsReportFPSSubmissionValidate instance's ValidateReportFPSSubmission against the row, passing rlsBLLMessage by ref so it can add messages. On failure I set blnRtn to false and skip the DAL entirely. Otherwise I fall through to the existing key test unchanged. I need to confirm that validator class exists with that signature, or create it.

The same guard goes into the transactional overload so callers using rcnn and rtrn get identical behaviour. There, returning false without touching the transaction leaves rollback to the caller, which probably matches how other failures are handled. I'm not refactoring the two copies into one helper, to keep the change small. Tests should pin down that an invalid row returns false with messages and causes no UpdateRow or insert call, whatever its key. They should also check that valid rows with key 5 still update and key 0 still inserts.